The pilot-operated rating overrides in this valve table apply their discrepant pressure ratings under the wrong materials. Entries meant for the austenitic stainless group are filed under `Steel316`, plain carbon-steel entries under `CarbonSteelNace`, and nickel-copper entries under `Custom`. Other valve-table definitions key the same kind of overrides by the API material groups, such as `Austenitic` and `CarbonSteel`, so lookups here probably miss or hit the wrong column. The overrides need to sit under the standard material groups so that pilot-operated ratings and sizing results for these materials come out correctly.

When the pilot-operated table is first read, the property takes the shared `PilotOperatedEncapsulated` structure and patches it. It sets `_updatedPilotOperated` so the patch runs only once. It then writes discrepant ratings into specific material, temperature-range and orifice cells. In the first block it sets Po3S and Po5S at -450 to -21 and at -20 to 100, drops Po3B from one material, and sets that material's Po3S. The second block revises Po3S at the same ranges for several materials. Every cell is chosen by an `ApiValveMaterial` key, and that key is what is wrong.

The keys in use are `Steel316`, `CarbonSteelNace` and `Custom`. The base API pilot-operated table is organised by material group, and the sibling table classes write their overrides against `CarbonSteel` and `Austenitic`. They are being brought into line with that too, for example `ChromeMoly`, `Alloy20` and `Stainless_304_316` becoming `Austenitic`. So this file's values probably land in columns the rating lookup never reads for a typical 316 or carbon-steel valve, or they create stray entries. The -450 range only makes sense for austenitic material, which confirms that `Steel316` stands for the austenitic group here. The entry that loses Po3B and gets the lower 1150/1170 Po3S values fits a nickel-copper column rather than a generic custom one.

I keep the override values and the structure exactly as they are and change only the material each override addresses: `Steel316` becomes `Austenitic`, `CarbonSteelNace` becomes `CarbonSteel`, and `Custom` becomes `NickelCopper`. I could instead alias the old keys somewhere in the lookup, but that would leave two names for one material column and keep the tables inconsistent with each other. `Alloy20` stays as it is in the second block, since it already names a real group. Two unchanged assignments in the first block write 1150/2940 into a `shiftingValues` entry whose target is set just before these edits; I still need to check that its material key is also a standard group.

There are a few edge cases. The indexers on the encapsulated table may throw when a material or range is absent, so `NickelCopper` and `Austenitic` must already carry the -20 to 100 range, and `Austenitic` the -450 to -21 range, in the base data. I need to confirm this before relying on it. The `Remove(Po3B)` now removes that orifice from the nickel-copper entry, which is intended, and it no longer touches whatever `Custom` held. Because of the once-only guard, tests must read the property fresh, or any stale state carried over from earlier reads has to be accounted for.

A test should read the pilot-operated table for both editions in this file and check each cell. In the first block, Austenitic at -450 to -21 and at -20 to 100 should give Po3S 1375 and Po5S 3520. CarbonSteel at -20 to 100 should give 1425 and 3630. NickelCopper should have no Po3B and a Po3S of 1150. In the second block, CarbonSteel Po3S should be 1450, Austenitic should be 1400 at both ranges, and NickelCopper and Alloy20 should both be 1170 at -20 to 100. A check that no `Steel316` or `Custom` override remains would catch a regression.